The fire-fx animation action still uses enum members that the shared animator enums no longer define or agree on: AnimatorTarget.Host and PreloadTarget, AnimatorPart.Whole, and AnimatorActionType.Anim. Other AI code now refers to Self, Target, Body and Play. The action should use the same names so that the project compiles consistently. Its status comment should also name the status it actually sets.

Right now the action resolves its entity by switching on animTarget. Host maps to input.host, PreloadTarget maps to input.presetTarget, and CurrentTarget has its own branch. It then checks animPart == Whole to choose between a whole-body play and a bone-part play. Inside each branch it checks actionType == Anim to pick the play job. Those names are out of step with the naming the rest of the AI code is adopting. The runner already filters on AnimatorTarget.Self and AnimatorActionType.Play, and the scenetree animation action also compares against AnimatorActionType.Play. So the fix here is to rename the members, not to add aliases. Host becomes Self, PreloadTarget becomes Target, Whole becomes Body and Anim becomes Play. CurrentTarget keeps its name.

The mapping is meant to be one-to-one. Self still resolves to input.host, and Target still resolves to presetTarget. The behaviour stays identical. The closing comment talks about "Busying", but the code sets CompStatus.RUNING, so I'm correcting the wording to match. Any serialized node data or editor tooling that stores these enum values probably needs checking so that existing assets still map to the right members. A test should confirm that Self, Target and Body/Play dispatch to the same jobs as before. It should also check that a duration under 0.001 still yields COMPLETE immediately.